The display code has no shared way to turn a face's rendering from the modeler into the per-face data the graphics layer draws. It needs the face's vertices, with UVs scaled by the rendering's UV factor, the triangles from all its strips, and a bounding box that also grows the body's overall mesh box. Punch walls must come out with their triangles wound the other way. Faces carrying sheet-metal text should be built exactly like ordinary faces. Without this, faces cannot be filled consistently, and textures and bounds come out wrong.

Today the class can report edge types and build a face's edge rendering through BuildFaceEdgesRendering. Nothing here fills a FaceInfo's facets from an IFaceRendering, so each caller would have to repeat the same work. That work is gathering triangle indices, copying vertices, applying UVFactor and computing boxes, and repeating it invites drift. I want one internal static helper that takes the face, its rendering, the FaceInfo to fill, a ref Box for the running mesh box, and a reverse flag.

The helper walks every strip in FacetStrips and asks each for its facets as FacetStripType.Triangles. It collects the indices into a list sized from FacetCount times three. When reverse is set, it swaps Vertex1 and Vertex2 so each triangle turns round. It then sizes the FaceInfo with CreateFacetsIndices, copies the indices in, and sizes it with CreateFacetsVertices. It writes one FaceVertex per FacetVertex, keeping position and normal and multiplying U and V by the rendering's UVFactor. While doing so it grows a face box from Box.Empty, then stores that box with SetMeshBox and adds it into the caller's meshBox. It also sets IsUVReady, because the UVs are final at that point.

For sheet-metal text I considered cutting the text in per face using the metalText bodies and the TessellationInfo. The rendering for these faces comes from the body's rendering with the text already in it, so the face can be built like any other, without reverse. I still keep a separate entry point that accepts those parameters, so callers that have them have a fixed signature. For now they are unused. Whether the call sites pass them meaningfully still needs a look.

Edge cases: a rendering with no strips or no vertices yields zero-sized arrays and an empty face box, and adding that empty box should leave meshBox unchanged. On the Stride side, BuildMesh skips faces with FacetsVerticesCount of zero, which fits. The reverse flag swaps only the winding; normals are copied as given. A test should pin down that UVs equal the raw values times UVFactor. It should also check that reverse swaps only the second and third index of each triangle, that the index count is three per triangle, and that meshBox ends as the union of the face boxes.